Several doc comments and a few test comments are still partly or wholly in Italian, and some pair an Italian phrase with an English copy. This affects the hardware command interface handed in by fMain.InitHwCommandInterface, its delegate fields, and related enums and classes. Non-Italian maintainers cannot read these comments reliably. All of them should be plain English only, with meaning, identifiers and code behaviour left unchanged.

The summaries in the hardware command interface mix languages. The class summary opens with "Interfaccia verso i comandi hardware di fMain" and then switches to English. The `_cyEnCmd` field carries both an Italian and an English version, split by a slash. The `_eeWriteCmd` and `_eeReadCmd` fields are Italian apart from "(queued)" and "null on failure". I am translating each one in place and keeping the English tail that is already there. Where a comment has two language versions, I keep only the English one rather than translating it again. The references to fMain.InitHwCommandInterface, GlobalVar.Write/ReadPLLRefFromEEprom and the null-on-failure notes have to survive word for word, because they describe the contract.

The same work is needed across sibling files: the enums for command and PLL state, EEpromSettings, the tuning table, the trace enums, the service and debug form interfaces, and the two bilingual comments in ServiceTests. Only comment text changes, so the build output and the behaviour stay the same. There is nothing new to test. The existing tests, such as the calibration round-trip test, should simply still pass.